In the report view model, a failure while loading, reading a specifications file, or sending an updated report to the server leaves the view stuck in its busy state. That happens whenever the awaited call throws. The busy indicator should always clear once the operation ends, whether it succeeds or fails, so the user is not left with a frozen, busy-looking view.

Right now OnActivate, the file-open handler and the apply path each call SetBusyStatus(true), await Load, ReadFileAsync or ActiveServer.UpdateReport, and only then call SetBusyStatus(false) as a plain statement. If any of those awaits throws, that statement is skipped and the busy flag stays set. In the update path, this.report keeps its old value, which is correct, but the view is still locked. I'll wrap each awaited section in try/finally so SetBusyStatus(false) runs however it ends. The job, job step and parameter view models get the same treatment in their Apply methods, and Apply methods in other view models may need a look for the same pattern.

In apply, I keep the this.report assignment inside the try so it only happens after a successful UpdateReport. Refresh stays after the finally, so a failure skips it and the exception still propagates. I'm not catching or swallowing errors here; they still propagate, which for the async void OnActivate means they surface on the UI context rather than reaching a caller. A test should fail the server call and check that the recorded busy states go true and then false.